The record-list forms, including the coffer selection form, read the RowID of the current or selected grid row through a bare `Validating.GetNumericValue` call. Inside a Windows Forms class the name `Validating` is probably no longer resolving reliably to the validation helper, which puts the build of these forms at risk. Every one of these reads (current row tracking, edit, view and multi-row delete) should reach the library's numeric helper without ambiguity. The behaviour must stay exactly as it is: a non-numeric RowID still becomes -1.

Several places in `TR_FrmSelectCoffer` turn a grid cell into a `Long` with `Convert.ToInt64(Validating.GetNumericValue(..., -1))`. These are the handler that keeps `current_RowID` in step with the grid, the two modeless `TR_FrmNewCoffer` openings (`FormMode_` 1 and 2), and the delete loop over `GridEX1.SelectedItems`. The delete loop reads each row's RowID and then passes it through the helper a second time before calling `o.Delete_`. Each of these calls depends on the bare name `Validating` binding to the helper type.

That binding is fragile in a form. `Form` inherits a `Validating` event from `Control`, and depending on the file's imports the name can resolve to that event or to another `Validating` instead of the library class. I can't tell whether a project-level import changed or a new conflicting name appeared, so the likely cause is probably one of those two. Either way, the fix is to stop depending on how the name happens to resolve.

I could add an `Imports` alias in each file, or rename something to avoid the clash. Both leave the code open to the next import change and would touch more than the call sites. Writing the full path, `WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue`, is explicit and local to each call. The bank account and account float group select forms get the same treatment. `TR_FrmSelectBankTransaction_2` uses the shorter `WelmeviaValidation.Validating`, which probably relies on an existing `WelmeviaLibrary` import there. I'll keep its current form, but it needs a look. Any other form that still calls bare `Validating` should also be searched out and fixed.

Behaviour must not change. The -1 default, the `Convert.ToInt64` wrapping and the flow of the delete loop stay the same, including the redundant second call on `RowID_`. I won't restructure the loop here; this is only about name resolution.

A test should confirm three things. First, the project compiles with no ambiguous or event-reference errors. Second, a numeric RowID still comes through to `current_RowID`, `RowID_` and `Delete_` unchanged. Third, a null or non-numeric RowID cell still yields -1.